When a message that closes itself, such as Enter with an auto-close time, is followed by a question from UMessageBox (Ask, Select, or a checkbox Warning, Error or Select), the question can close by itself before the user answers. The box is shared, so the old auto-close value carries over. A question or a message with a checkbox must stay open until the user answers it, whatever was shown before. Today the code can read an answer the user never gave, for example during a delete confirmation. Timed messages must still close on their own.

All these UMessageBox calls use one shared BaseMessageBox and MessageControl. Each call sets the title, DialogSize and content again, and for checkbox overloads CustomCheckValue too. Some properties of the shared box are never reset, though. The comment in Ask says so directly: the auto-close values and TopMost keep whatever the shared box last held. So when a call like Enter("Saved.", DialogSizes.Standard, 1) sets an auto-close time, the next Ask opens with that same timer and closes itself. The caller then reads a DialogResult the user never chose.

The fix is to have every interactive entry point set BaseMessageBox.AutoCloseTimeSpan to 0 before the box is shown. That covers both Ask overloads (with and without isTop), Select, and the checkbox overloads of Enter, Warning, Error, Ask and Select. The code hints at a different fix: reset the timer after a timed message closes, in the Enter path. I prefer resetting on the way in. Each interactive call then owns its state no matter what ran before, including paths that might close early or throw before a reset at the end could run. It also matches how the calls already set DialogSize on every call, not relying on what was left behind. I only touch AutoCloseTimeSpan. If other auto-close fields exist, they probably only matter when the span is nonzero, but I should check that 0 really means "no auto-close" in the box's logic. TopMost stays as it is: the isTop overload sets it on purpose, and a comment says later calls inherit it. Changing that is a separate decision.

Edge cases: the timed overloads must keep working. They set their own span, so the next timed Enter is not affected by a question setting 0 before it. The checkbox overloads already force DialogSizes.Auto, and the reset goes right beside that. I should update the Ask comment so it no longer says the auto-close values are inherited. It should say only that TopMost still is.

Other places need a look. Any other overload in the class that shows a question or a checkbox box should be checked to make sure it gets the same reset. So should any caller that sets AutoCloseTimeSpan directly on the shared box.

The test should reproduce the real sequence on the UI thread. First show a timed Enter with a short auto-close. Then call Ask and let a WinForms timer click "No" only after enough time that a leftover timer would already have closed the box. The test asserts the result is DialogResult.No. If the box closed itself, the result would be something other than the click, so the test fails without the fix and passes with it.